When the garage is opened from the main menu, where no mode has been picked yet, the SELECT & GO button should select the shown car and go on to the mode selection. The player should not have to back out and start over through PLAY. Going back from the modes should return to the garage, now showing that car as the selected one.

The Garage builder wires SELECT & GO as a bare SelectAndGoButton with no window to open. The button itself checks currentModeCore.trackInfos, and currentModeCore is probably null when the player comes in straight from the main menu. So in that path the tap either throws or does nothing useful. The button is a MenuButton, so the simplest route is to give it the existing "windowUI" field pointing at the modes window, the same way PlayButton is wired. That way it can fall through to opening modes when there is no mode. The button also needs a null guard on currentModeCore.

Garage now has to receive the modes window, so the caller passes modes. It is already built before Garage is called. A test should unlock LancerEvo, open the garage from the main menu and tap SELECT & GO. It should then check that currentVehicleId is LancerEvo and the Modes window is open. Backing out should show the garage with that car and no disabled buttons.